The extension method on SequenceDispensation that reports which theoretical alternative has a unique peak at a position is misspelled "IsUniqueForTheoreticaAlternative". It is missing the "l" in "Theoretical". It should be correctly spelled everywhere it is defined and called, so the API reads properly and is easy to search for.

The helper returns the index of the single theoretical alternative with a positive peak at a dispensation, or -1 when zero or several alternatives have one. In this EGFR analysis step it is called in two places inside loops over region. One loop counts a dispensation in the fit when the result equals mtAltIndex, or when the Value2 of its ideal intensity pair is below 2. The other loop acts when the result differs from mtAltIndex. The only problem is the typo in the method name, which is declared in the Utils extension class. Behaviour is fine.

I am doing a plain rename rather than adding a correctly spelled alias beside the old name, because a leftover alias would keep the typo alive. The declaration, both call sites here and the call in the other EGFR step (the oop[i] loop) all have to change together, or the build breaks. I should search the solution for any remaining uses of the old spelling. No logic changes, so the existing tests only need to keep compiling and passing.